The Car class lacks the shared state that drawing cars needs. There is nothing for the effect, the wheel meshes, the per-model specifications, a car's body colour, its texture path, or the model-to-car axis conversion. Car specifications also cannot be assigned from outside the class hierarchy. Car rendering cannot be filled in properly until these exist.

Today Car has only per-race state: ID, Rank, Lap and Specs, plus the static Items list and PlayerCarIDs. Specs has a protected setter, so only Car and its subclasses can set it. The display side is taking shape elsewhere. A static FillDisplayBuffer is being added to prepare visibility, low-poly choice and mesh instances, and the camera gets an Update that takes a PosLookAtUp. Both will need car data that has nowhere to live yet.

I'm adding static members that every car shares. These are the Effect, the wheelMesh and wheelLowPolyMesh (for an InitializeStatic step), and an allSpecs array indexed by model id. Each car also gets its own bodySolidColor and texturePath. Keeping the effect and the wheels static avoids loading a copy per car. ModelBase turns the model's axes (+X front, +Y left, +Z up) into the car's frame (Forward, Up, Right) in one fixed rotation, so the rest of the code never repeats it. I'm widening Specs' setter to internal so code in the same assembly can assign it, probably the loading code.

A test should check that ModelBase maps +X to Forward, +Z to Up, and +Y to the car's Right axis, whose sign still needs a look. It should also check that Specs can be set from inside the assembly.